The first-person controller's vertical movement is broken. Every frame it resets the player's vertical speed to a flat gravity value, so a jump disappears on the very next frame. The player can also jump while airborne. Jumps should follow a real arc, gravity should build up over time, and jumping should only work from the ground.

Right now the movement update assigns rb.velocity as the horizontal input vectors plus the whole of Physics.gravity. Whatever vertical speed the body had is thrown away each frame and replaced with a constant downward speed. The jump sets rb.velocity to Vector3.up * jumpForce, but the next movement update overwrites it. The jump check only looks at the input and _jumpTime, so it fires in mid-air too.

I keep the horizontal part driven by input. For the vertical part I carry over rb.velocity.y and add Physics.gravity scaled by Time.deltaTime, so gravity accelerates the body instead of being treated as a speed. I also add _isGrounded to the jump condition. I still need to check how _isGrounded is kept up to date.

The jump assignment still sets horizontal velocity to zero for that frame. The per-press gating through _jumpTime should stay as it is. The tests should show three things: a small gravity step while walking, a jump speed that decays over the following frames instead of snapping back to gravity, and a press while raised off the ground that does not restart the jump, while a press back on the ground does.